In gameplay 5, when the dropper tool is released it slides back to a rest position that is wrong for that screen. It should settle in its proper place, since players see it sitting there and reach for it again between dirt-cleaning steps.

In the gameplay 5 branch of TouchTools, releasing the dropper sends "DropperTool" back with iTween.MoveTo to a local position of (98, -455, 0) over 0.5 seconds. After that, the code checks whether all four redDirt alphas are at or below 0.2 and, if so, tags "DropperTray" as "NotMove". The return point is simply the wrong coordinate for this scene's layout, so the tool lands away from where it belongs. I am changing only the target vector, to (204, -463, 0). The time, the islocal flag and the dirt-alpha check all stay as they are. The other gameplay branches probably use their own coordinates, so I am leaving them alone rather than sharing one value between them.

One edge case needs a look. If the dropper's starting position is set somewhere else, such as in the scene or in an init routine, it should match the new rest point. Otherwise the first return will visibly jump. The test is to play gameplay 5 and release the dropper at several stages. Each time it should come to rest at the new spot, and once all four dirt layers are cleared the tray should still get the "NotMove" tag.